The ski lift test class sets up its own engine host and temporary folder in its constructor and deletes the folder in its dispose method. This repeats setup that other scene tests also need. The ski lift tests should use the shared scene-test setup, so that fixture behaviour stays consistent and this class carries less boilerplate.

Right now SkiLiftTests implements IDisposable. It builds a unique temp path under Path.GetTempPath() with a "skilift-" prefix and a GUID, calls EngineHost.Start(temp, temp, 960, 640) in the constructor, and in Dispose it recursively deletes the directory if it exists. The same pattern is probably duplicated in other scene test classes. I want the class to derive from SceneTest, which I expect already owns the engine start and the temp-directory lifecycle. That lets me drop the constructor, Dispose, the temp field, and the System and System.IO usings, which nothing else here needs anymore.

Before relying on SceneTest, I need to confirm that it starts the engine with the same 960×640 size, because any tower placement or layout assertions could depend on it. I also need to confirm that it cleans up its temp directory on dispose. The test bodies themselves stay as they are. Running the existing ski lift tests unchanged is what pins the behaviour: towers placed along -z, each as a child carrying a SkiLiftTowerConfig.